Gold rewards are handled inconsistently on the client. After buying a gold box in the shop or claiming the seven-day check-in prize, the player's gold goes up, but the client's own gold total and the inventory gold label do not always follow. Every gold reward should be counted and shown the same way, whichever name the reward arrives under.

RewardTypeEnum has UNKNOWN and GOLD as two separate values, but both mean gold. AddGoldAndExp and ItemReward read gold as UNKNOWN, while other readers use GOLD. When a reward comes in as GOLD, AddGoldAndExp probably skips it, so Config.Instance.Gold and UIInventory.txtGold fall behind the player's real Gold. I could teach AddGoldAndExp to accept GOLD as well, but there are probably other readers that check only one of the two names. Making UNKNOWN an alias of GOLD in the enum gives one value, so every reader agrees at once.

With the alias in place, UNKNOWN || GOLD in SetItemInfo and in the gold-image branch of ItemReward tests the same value twice. I'll check UNKNOWN alone there and update the comment. Any switch with separate UNKNOWN and GOLD cases would no longer compile and needs merging. Dropping UNKNOWN's own slot also renumbers GOLD, EXP, ITEM and RUBY, so I still need to look at how reward types are serialized over the socket. Tests should assert that txtGold and Config.Instance.Gold match the player's Gold after the shop gold box and after the check-in prize.